The inspection factor screen misbehaves in several ways. Pan tickets without a "Cx" or "Rx" prefix are sent to the inspection check with their first two characters cut off, when the suffix should be dropped instead. When two factors share a slot, the stored factor id can belong to a different factor than the one whose value is shown. A factor with no attached Factor record can crash the screen. Special factors such as fumonisin and the reinspected marker, and the unit labels, can end up on the wrong slot. Each slot should consistently reflect one factor.

The pan ticket lookup in the check branch always passes PanTicketNum.Text.Remove(0,2) to CheckInspectionPanTixs. That is correct only for tickets that begin with "Cx" or "Rx". A ticket matched by its suffix loses two real leading characters, so the service looks up the wrong ticket and mostRecentGlobal caches a wrong or null answer. I want the prefix check done case-insensitively with ToLower().StartsWith for "cx" and "rx". For everything else I drop the last two characters with Remove(Length - 2). Keeping it as one inline conditional leaves the surrounding cache check untouched. The suffix branch still throws on text shorter than two characters, so I need to confirm whether the caller guarantees a minimum length.

In the main factor loop, DisplayOrder 0 is moved to slot 1, and a duplicate slot currently overwrites factor_textbox_Dictionary unconditionally. The fill further down only writes into an empty box, so the first factor on a slot gets the text, label and unit, while the dictionary ends up holding the last factor's id. That mismatch means a saved value can be attributed to a factor the user never saw. The cleanest fix is to apply the same rule as the fill: a duplicate replaces the entry only while "TextBox" + DisplayOrder is still empty. I look that box up with FactorsPanel.FindName. I could instead drop duplicates outright, but tying both decisions to the box's emptiness keeps the dictionary and the visible text in agreement even if the clear loop's behaviour changes.

In the branch that assigns unmatched factors to the first empty label, data.Factor.Abbreviation is dereferenced without a null check. Other branches already resolve a missing Factor from App.myGlobals.factorList. I do the same here with a Where on FactorId and FirstOrDefault. If it is still null, both the abbreviation comparison and the assignment are skipped rather than throwing. Skipping loses that factor from the display, but a factor with no definition has no abbreviation to show anyway.

The final fill loop is where the slot drift comes from. For every factor it iterates all 18 slots. Only the data.Factor null check gates the body, so the special-factor assignments run against every slot, and whatever slot comes last wins. The unit label is picked separately by DisplayOrder, with 0 mapped to 1, so it can point at a different slot than the label match. I gate the body on the abbreviation matching TEMPLABEL.Text. I pick UnitLbl by i so the text box, label and unit always refer to the same slot. The DisplayOrder-based unit lookup becomes unnecessary. The inner abbreviation check stays, now redundant but harmless.

The comments above each section describe the old behaviour. They need rewording so they describe suffix stripping, the emptiness-gated dictionary update, the null lookup, and the single-slot special assignments.

Tests should pin down several things. "CX123" and "rx123" lose the prefix, and a suffix ticket loses its last two characters. Factors with DisplayOrder 0 and 1 leave the dictionary id matching the factor shown in TextBox1. A factor whose Factor is null and not in factorList no longer throws. Fumonisin and the reinspected label land on the slot whose label matches, with the correct unit label beside it.